When the app refreshes its access token, the refresh token is placed into the form-encoded body exactly as received. Tokens containing characters like "+", "/", "=" or "&" can arrive at the server altered or split, so refreshes can fail and users can lose their session. The token should reach the server intact.

The refresh call builds the request body by hand with string.Format, joining grant_type, refresh_token, client_id and client_Secret into an application/x-www-form-urlencoded string. It then attaches that string as the raw request body. The refresh token is inserted verbatim. In form encoding, "+" decodes to a space, "&" starts a new parameter and "%" begins an escape. Any token containing such characters is therefore corrupted on the server side. I'll wrap the token in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set.

I'm keeping the hand-built body rather than switching to separate request.AddParameter calls. That would be a larger change to how RestSharp serializes the body, and this fix stays minimal. A null refreshToken would make EscapeDataString throw, so I'll fall back to string.Empty. The client id and secret are uppercased GUID text, which probably needs no escaping, so they stay as they are.

A test should send a token containing "+", "/", "=" and "&" and check that the body carries them percent-encoded. It should also check that a null token produces an empty refresh_token value rather than an exception.